Each symbol tile in the L-system rule editor needs a readable caption, such as the symbol's name plus its value, like a length, percentage or variable name. Long captions currently overflow or get clipped. The caption should always fit inside the tile and stay centred, so every symbol can be recognised at a glance.

The symbol base class has no shared way to put text on a tile. The new Forward, Scale and Var symbols each want their Image to be a coloured tile bitmap (rect_red, rect_yellow, rect_orange) with a two-line caption, for example "Forward\n" plus a fuzzy length. I would rather write one protected static helper on the base class than have each subclass repeat its own drawing code. The helper takes the tile and the text, centres it both ways in a rectangle the size of rect_mask, and returns the same bitmap. That lets subclasses write Image as a single expression.

Some captions carry a fuzzy value, so text length varies. The helper therefore starts at a 9-point sans-serif font and shrinks it by half a point while the measured height is at least the rectangle's height. With no lower bound, a very long caption could keep shrinking the font toward zero, so that needs a look. It also creates new Font objects without disposing them. The helper draws straight onto the bitmap it is given. If Resources returns a fresh bitmap per access, that is fine, but whether it does still needs checking. A test should confirm that a long Var name still fits within the tile height.